Several spots in the info camera code carry redundant float casts and awkward literal forms, such as `(float) 0.6` and a cast on `starSurface.Size`. They add noise and hide intent. The code should read cleanly, with idiomatic float literals and no casts that change nothing, while behaviour stays the same.

In the info fade update, `StarsScript.infoFade` is computed as `(float) 0.6 + States.infoFade*((float) 0.4)` when `viewer.baseFov` is at or above `GalaHidingThreshold`. Writing `0.6f` and `0.4f` gives the same constants and is how C# normally spells them. In `SetInfoStar`, `starSurface.Size` is cast to float before it is multiplied by `Vector3.one`. That cast only does nothing if `Size` already converts to float implicitly. I need to confirm its type. If it were a double, dropping the cast would break the build, because multiplying a double by a Vector3 is not defined. The same cleanup runs across several other scripts, so this file is one part of a broader sweep.

I am leaving the casts that matter alone. The `(Vector3)` on the sky object position and the `(Quaternion)` on the `QuaternionD` product stay, since those turn double-precision types into Unity types. No behaviour should change. A compile, plus a quick look that stars still fade and the info star still scales as before, is enough.